When line detection is configured for both horizontal and vertical directions, candidate blocks are dropped if they fail either orientation's size test, so real lines in one orientation get discarded. A separate issue: a computed horizontal extent can come out inverted (right before left), which makes the bounds that follow invalid. The detector should keep any block that qualifies as a line in at least one enabled direction, and should always produce a usable extent.

In the block loop, each enabled direction runs its own rejection test. For HORIZONTAL a block is skipped if its width is below minLength or its height exceeds maxWidth; for VERTICAL the same test applies with height and width swapped. When both flags are set, a good horizontal line is rejected by the vertical test, and the other way round, so almost nothing survives. I want to compute whether the block qualifies as horizontal and whether it qualifies as vertical, each only when that direction is enabled, and skip the block only when neither holds. That keeps single-direction behaviour the same and turns the both-directions case into an OR.

Further down, d.Left and d.Right are found by scanning, and when the scan finds nothing, Right can end up less than Left. The 2-pixel margin and the clamp to 0 and width − 1 then work on an inverted range. I'll fall back to the full span, 0 to width − 1, before the margin is applied. Tests should cover the both-directions case with mixed lines, each single-direction case, and an empty scan that still yields a valid range.